Several format-style behaviours in the schedule control are wrong. A style that only sets a custom font, or only a non-default font scale, is still reported as empty, so those settings can be skipped. Merging styles makes both share one Font object, so disposing either one breaks the other. Scaled fonts lose their bold or italic style, and scaling is applied in the wrong places. Reading the fore color quietly changes the stored alpha. The TimeNavigator predefined style writes explicit back colors instead of defaults. Styles should merge, scale and report emptiness correctly, without shared or leaked fonts.

Today the emptiness check tests many properties but never font or fontScale, so a style whose only customisation is a font or a scale other than 1.0f counts as empty. I will return false in both cases, next to the existing fontBold check. In the merge routine, anotherStyle.font is assigned by reference, so two styles own one Font and whichever disposes first leaves the other holding a dead object. I will dispose any font already on newFormatStyle and then store a Clone of the source font. I choose the clone because it gives each style sole ownership of its font, so any style can dispose its own font safely.

Scaling has three problems. The scale routine builds a new Font from only the family and the scaled size, so the style (bold, italic) is lost, and the old font is never disposed. I will pass f.Style through and dispose the previous font after swapping. The font getter clones the source font but never scales it, while UpdateFont multiplies size by fontScale inside its rebuild. So whether a font came out scaled depended on whether UpdateFont rebuilt it. I will move scaling into the getter, right after each Clone, and take the multiply out of UpdateFont so the scale is applied once. I still need to confirm that UpdateFont's size comes from the already-scaled this.font, and check that no other caller relies on the old multiply. Otherwise scaling could be applied twice or skipped.

The fore-color getter sets this.alpha to 255 when it is -1, which turns a read into a write and means the style no longer looks unset afterwards. I will compute a local value instead. For PredefinedStyle.TimeNavigator, the other cases set defaultBackColor, but this one sets backColor and backColorGradient. I will switch it to defaultBackColor and defaultBackColorGradient so that user-set colors are not masked and the style does not look customised. Tests should check that a style with only a font, or only a scale, is not empty. They should check that after a merge the two fonts are separate instances and disposing one does not break the other. Scaled fonts should keep their style and be scaled exactly once. Reading the fore color should not change alpha.